The arena progress panel keeps stale victory and defense reward indicators. When the condition for showing those targets is not met, the "achieved" marker, the sprite and the red hint stay as they were from an earlier refresh. Reopening the panel or refreshing it can then show a reward as ready when it isn't. Each refresh should fully set both sections.

Right now the victory block sets victory, vicSprite and victoryRedHint only inside an if. The defense block does the same for def, defSprite and defRedHint. Each compares the count against currentData[0].target or currentData[2].target. When the guarding condition is false, none of those objects are touched, so they keep whatever state the last refresh left. Since this panel is a MonoBehaviour that is probably refreshed many times, for example when switching seasons or after data resets, a previously achieved state can linger.

I'll add an else branch to each block that sets the not-achieved state: the achieved marker hidden, the plain sprite shown, the red hint hidden. That mirrors what the existing branch does when the count is below target. I'm not changing the guarding conditions, because I don't fully know what they protect. The rank and record sections I'll leave as they are. A test should refresh once with the target met, then again with the guard false, and check that the marker and hint are hidden and the sprite is visible.